The consumer-rebate existence check, `ExistsById` for `consumptionId`, returns true for any id once the table has a -1000 default row. Callers that use it to validate ids are misled. It should answer true only when a row with that exact consumptionId exists. The sibling table helpers have the same problem.

`ExistsToperateactivityConsumerrebate4ProtoById` looks up a row whose `consumptionId` matches the argument. If there is none, it looks again for the -1000 default row, and then it only checks the result for null. Once the CSV has a -1000 entry, every id counts as present. A comment inside `ExistsById` even states this.

The fallback lookup probably serves the getter paths that want default data, so I'd rather not remove it or change the shared `getToperateactivityConsumerrebate4Proto`. The smallest change is to also require that the found row's `consumptionId` equals the requested id. That keeps -1000 itself reported as existing. It also leaves unchanged a table with no default row, and a row that matches directly.

The comment needs updating to match. The same pattern runs across the other dbbeans4proto helpers, including suitId, emailId, rebelForcesId, audioId and the "null" resourceName one, so they all get the same comparison.

A test should build an array that contains a -1000 row and one real id. It should then assert true for the real id, false for an unknown id, and true for -1000.